A fighter with no Target throws a null reference in its update: the distance check and the movement code both read Target's transform, even though the target search can leave it unset. Untargeted fighters should simply stand still, still fall under gravity and still take pushes. Impact pushes also move a fighter too far.

Right now the update takes the distance to Target unconditionally. The movement block also always steers toward a point one unit in front of Target, and its comment admits Target must be non-null even though check_target can leave it null. With no fighter tagged Player, that throws. Because of that, the fighter never reaches the gravity and velocity code, so it hangs in the air. I'll guard both reads. Distance becomes 0 without a Target. The steering point falls back to transform.position, so direction2 is zero and normalizes to zero, and only the jump and push terms plus gravity remain. lookme(Target) still receives null, so I need to check that it tolerates that.

The push problem looks like velocity_boost_on_impact being added into new_velocity here, on top of wherever else it is applied. That probably doubles the knockback. I'll drop that addition and keep velocity_jump.

The tests should raise two untargeted fighters and check that both land at y 0 with null targets. The push test should pin an exact distance instead of "more than 3". Separately, RagDollHelp should skip adding a sword where one already exists, so a second Start leaves exactly one.